Switching between the envelope and lucky-wheel tabs of the diamond panel keeps raising the global open-window count. Closing the panel lowers it only once, so the game believes a window is still open after the panel is gone. The panel's analytics are also off: the "diamondBonus_open_" event still assumes the old number of daily chances, and award sizes above 30 are reported twice. Finally, the red-point hints stay hidden once the daily count hits zero, even after a new day should bring them back. All of these should behave correctly.

The panel raises the window count with GameController.WindowsCount(1) inside OnShow, and lowers it with WindowsCount(-1) in the ClosePanelAnimation callback. The tab-switch handler calls OnShow every time the Luck tab is chosen, and my existing comment there already admits that the window-count call repeats on each switch. So a player who opens the panel and flips tabs a few times leaves the count above zero after closing. Anything that reads that count to decide whether the player is inside a window probably behaves as if a panel were still open.

The fix is to count the panel once per opening, not once per tab view. Open() runs once when the panel appears, and it pairs naturally with the single decrement on close, so the increment belongs there. I could have kept it in OnShow and added a guard flag, but that adds state and still ties a lifecycle counter to a view refresh. Moving it to Open keeps OnShow purely about analytics. Both comments that describe this pairing need updating, the one on the tab switch and the one in the close callback. I should still check that nothing outside Open calls OnShow expecting it to register a window.

In the same area, the analytics have drifted. The "diamondBonus_open_" suffix is computed as 3 minus diamondGainCount, but the daily allowance is now five, so I want 5 minus the count. With that, 4 chances left gives diamondBonus_open_1, and the comment's example changes to match. The change applies in both places that send the event. The award-size buckets in the first handler are also wrong. The first condition accepts anything from 1 to 7000000 and the second anything from 31 to 7000000, so every award above 30 fires diamondBonus_num_ twice. The second handler already uses 30 as the first bound. I am bringing the first in line with 0 < n ≤ 30 and 30 < n ≤ 70, so the ranges no longer overlap.

CheckLuckDiamondRedPointTipStage turns off isCanOpenDiamond when diamondADSCD is positive or diamondGainCount is at or below zero, and does the same for the wheel with CdTime and currentDayCount. The second clause is the problem. Once the count reaches zero it forces the flag false before diamondPanelRedPoint and LuckPanelRedPoint ever run. If those later checks can see that the server day has rolled over, they probably never get the chance to light the dot again. The first pass should look only at the cooldown. The later calls then decide on server time, remaining count or a new day, and ad availability, and I will reword the comment to say that. I still need to confirm that those two functions really do reject a zero count on the same day. If they don't, dropping the clause would show a dot that leads nowhere.

Edge cases to think through. A zero count with no cooldown should now reach the later checks instead of being cut off. Opening the panel on the Luck tab should still count as exactly one window. Reopening after a close should start from zero again. The award buckets at exactly 30 and 70 need checking too: 30 falls in the first bucket, and 70 falls in the second.

A test should open the panel, toggle between the tabs several times, and assert that the window count stays at 1 and returns to 0 after closing. The companion fix to the wheel's reward buttons fits naturally in the same scenario. Tapping the claim and close buttons repeatedly while the reward card shrinks should pay the doubled diamonds only once. The test should also confirm that no errors were logged along the way.